When a spinning-wheel spin's server call fails, the game still credits the jackpot. It records jackpot mission progress, and the player ends up with a jackpot they never really won. A spin whose grant fails should have no effect at all: no coins, no jackpot counted on the wheel's inventory, no mission progress. Client state then stays consistent with the server.

The grant command runs a grant-reward command and copies its Successful flag. After that, it checks only whether the spin result's JackpotDelta is non-null before tracking MissionSpinDiamondJackpot or MissionSpinWoodJackpot progress and saving the missions manager. So when the backend call fails, the reward isn't granted, but the jackpot branch still runs. The fix is to require Successful in that condition as well. Returning early on failure would also work, but gating the jackpot branch is the narrowest change. It leaves the rest of the method's flow as it is. I still need to check whether anything else later in the method, such as the jackpots-won counter on the wheel inventory, is updated outside that branch. If it is, it needs the same guard.

The regression test goes in the application-level test class. It starts the application and builds a spin result with a small coin reward and a 500-coin JackpotDelta. It answers the next request with a body that isn't valid JSON, to force the failure. Then it runs GrantSpinResultAsyncCommand for the wooden wheel. It should assert that Successful is false, that the player's coins are unchanged, and that the wooden wheel's inventory reports zero jackpots won. The test needs using directives for the SpinningWheel namespaces where the command and the reward/result types live.